In the TMEM configurator's control proxies, cancelling a drag does not work for the first hotspot (index 0). Pressing Escape, losing mouse capture, or scrolling the wheel mid-drag reverts or blocks other hotspots correctly, but hotspot 0 stays wherever it was dropped, and the map zooms under it. Every hotspot should behave the same way.

The proxy tracks the hotspot being dragged in movingHotSpot and uses -1 for "no drag", so any value of zero or more means a drag is active. The Escape key handler, the capture-lost handler and HandleMouseWheel all test 0 < movingHotSpot. That test skips index 0, and the Escape comment even admits it. For hotspot 0, Escape and capture loss never replay HandleMouseMove to orgPosition, and movingHotSpot is never reset to -1 there. The wheel is also not swallowed while that hotspot is dragged.

The fix is to make all three checks 0 <= movingHotSpot, which matches the -1 sentinel. I'll update the Escape comment to match. I am not adding a separate boolean, because the sentinel already carries the state. I still need to check whether other parts of the class use the same strict test. Tests should drag hotspot 0 and then check three things: Escape restores its original position, capture loss does the same, and a wheel event is consumed.